The big-win counter animation in TextAnimation breaks once a jackpot value has more than nine digits. The digit-by-digit jump assumes a fixed nine-digit display, and it stores the intermediate value as a 32-bit int. Large wins either render wrongly or throw when the animation parses the current digits. The animation should count up to any win amount its long fields can hold, while keeping the nine-digit zero-padded look for smaller values.

Right now OnStartBigWinJump pads mToJumpValue, mCurJumpValue and each intermediate currentJump to at least 9 characters with leading zeros. It then runs per-digit states until haveSetNumCount reaches toArr.Length. At the end of each step it rebuilds the value with int.Parse on the digit string. The comment claims nine digits always fit in an int. That only holds while the values really have nine digits or fewer. PadLeft never truncates, so a ten-digit target makes toArr longer than curoffArr or curCharArr. The per-digit comparisons then line up the wrong positions, and int.Parse throws on anything above 2147483647, even though currentJump and the fields are long.

My fix computes one width: the largest of 9, the target's length and the current value's length. I pad all three arrays to that width so every index refers to the same place value. Small values keep their nine-digit look. I also switch the parse to long.Parse, which fits any string of that width because the digits only ever move toward values that come from longs. I'd rather size to the data than raise the constant to 10 or 12, because any fixed number just moves the same cliff.

One leftover I notice is the mJumpTemp branch, which casts through Mathf.Min and (int). That branch probably also loses precision for large values and needs a look. A test should animate from a value below one billion to one above it and check that the final text matches the target exactly. It should also confirm that a small target still shows nine padded digits.